When a saved draft is turned into a new working copy, answers typed afterwards into the fields already on screen go into the old response instead of the copy. Saving the copy then stores the stale answers. Edits made after a draft save must end up in the saved copy.

ResponseManager.CopyResponse gives the copy a new response ID and new answer IDs, but it builds each answer with data.ShallowCopy(). The field controls on screen still hold the original ResponseDataViewModel objects, which belong to the old response. So an edit such as setting RespDataValue goes into an object the copy never sees, and copy.Save writes the earlier value. Rebinding every field control to the new objects would touch every field type. It is simpler to move the same answer objects to the copy: keep each object, give it its new RespDataID, point RespDataResponseGUID at the copy, and remap the parent ID. The newIDs map is built before the loop, so parent lookups still resolve. The source response object keeps a list of objects that now carry the copy's IDs. I still need to check whether anything reads that list after the copy is made.

The test answers with "Ann" and saves the draft. It keeps a reference to the first answer on screen, then calls CopyResponse. It sets that answer to "Bob", saves the copy, and reloads it with GetResponseByID. The copy must hold exactly one answer, and its value must be "Bob".